In the config-data class, SetStringValue sets two local XmlNode variables to null even though each is always given a value before use. The method that appends a new section names the root-container lookup newNode, which reads as if it were the new node. Both are small readability problems in a wider cleanup. I want clearer, warning-free code that behaves exactly as it does now.

SetStringValue declares newSectionNode and newItemNode with "= null". Those starting values are dead stores, because every path assigns the variables before reading them. Removing the initialisers lets the compiler's definite-assignment check confirm that. In the section-creating method, the result of SelectSingleNode(CONFIG_SECTION_ROOT_XPATH) is stored in newNode. That node is not new: it is the existing "sections" container that the freshly built sectionNode gets appended to. I'm renaming it to sectionsNode so the null check and the AppendChild call say what they do. Neither the exception type nor its message changes.

I'm keeping this to naming and dead-initialiser edits, matching the same cleanup in sibling files, rather than restructuring the methods. Behaviour must stay identical. If any branch in SetStringValue did read a variable before assigning it, dropping "= null" would cause a compile error, and the build would catch it. Existing tests should still pass. A useful test would load a document whose root is not "sections" and confirm that adding a section still throws XmlException.